The checker's code carries leftovers that make it harder to read and maintain. There is a loop guard that can never be false, a cryptic two-letter name for the body buzzword list, and, in related files, vague or misleading names and a garbled section name in comments. I want these cleaned up so the intent is obvious to the next reader, with no change to what the checker reports.

The section-end scan loops from startIdx upward and returns the first index whose NormText DocumentParser.IsMajorSection accepts, falling back to parser.Paragraphs.Count. Its guard `i > startIdx - 1` always holds because i starts at startIdx and only increases, so it is noise that suggests an off-by-one concern that isn't there. I drop it rather than turning it into `i > startIdx`, which would change behaviour when startIdx is itself a heading. That case still returns startIdx, exactly as now. Whether callers depend on that still needs a look, but I'm not changing it here. In the body buzzword check, `bw` becomes `bodyBuzzwords` to set it apart from NameBuzzwords, as the comment above it describes. The word list itself stays the same.

Alongside this I rename the reused `ado`/`byCount` Word argument objects and `skipSections` (which actually holds the claim headings) in the insertion code. I also fix the comment typo "权责书" to "权利要求书". A test should confirm identical findings and section boundaries on a sample document, including a startIdx that lands on a heading.